Simplify calculateSphericalMouseRotation in SphericalMouseInput. It stores its result in a local variable that is used only to be returned, which adds noise to a small method. Keep the rotation it produces exactly the same, so callers see no change.

Right now calculateSphericalMouseRotation computes an angle with Mathf.Atan2 from the z and x differences between m_v3CurrentSphericalMousePosition[_iIndex] and the second element of m_pairPreviousSphericalMousePosition[_iIndex]. It then builds a Vector3 with zero x and z and a y of Mathf.Rad2Deg times the negated angle. That vector goes into the local v3Angle, which is returned on the next line and used nowhere else. The local adds nothing, so I'll return the constructed vector directly.

This is a pure cleanup. The Atan2 call, the negation, the degree conversion and the component order all stay as they are. I'm not folding the angle computation into the return, because the Atan2 expression is long and the named angle still helps reading. Nothing else should need to change. A test that checks the returned y for a known pair of current and previous positions would confirm the behaviour is unchanged.